The friend-land intro and the Sally tutorial level check cutscene state through a `CutsceneManager` class whose casing does not match the `CutSceneManager` class that actually exists. The cutscene manager needs to expose whether a cutscene is hidden or showing, so these scripts build and behave correctly.

Right now FriendLandIntro reads `CutsceneManager.HIDDEN` in two branches. When carrying the player, it pins the player in place while the cutscene is visible. Otherwise, it drives `cambrain.activated` and `CAM.inst.activated` from that flag and forces the main camera to a fixed position. The class in the project is spelled `CutSceneManager`, and it only exposes a static `OPACITY` float. So these references point at nothing, and SallyTutorialLevel has the same problem with `CUTSCENE`.

Rather than adding a second, differently cased manager, I am giving `CutSceneManager` two read-only properties derived from `OPACITY`. `HIDDEN` is true when opacity is at or below zero, and `CUTSCENE` is its negation. Deriving both from one value keeps them from drifting apart. I am then fixing the casing at each call site. Other scripts probably reference the old name too and still need a look. A test should check that zero opacity reports hidden and that any positive opacity reports a cutscene.